The WinForms designer files in the solution are full of redundant casts that make them hard to read and trip code-analysis "unnecessary cast" diagnostics. Anchor assignments wrap already-typed AnchorStyles combinations in extra casts. Font constructors pass the character set as ((byte)(0)). Color.FromArgb calls push each byte literal through an extra int cast. Several continuation lines also carry trailing whitespace. I want these initialisers simplified across the forms, starting with FormPersonal2, so the analyzer output is clean and the files are easier to review. Every control must keep exactly the same anchors, fonts and colours.

The InitializeComponent body of FormPersonal2 sets properties the way older designer serialisation wrote them. Every Anchor is written as ((System.Windows.Forms.AnchorStyles)(...)) around an expression that is already a bitwise OR of AnchorStyles members. Every Font gets its gdiCharSet argument as ((byte)(0)). The four Color.FromArgb calls, for panel_RemainingTimes, tbUebertretung, lb_InfringementMax and the form's TransparencyKey, pass each component as ((int)(((byte)(N)))). None of these casts change the value. They are noise, and the analyzer flags each one. The multi-line Anchor expressions on pn_Rahmen, toolStrip_top and toolStrip_mainTop also end their lines with trailing spaces.

The fix for each pattern follows from C# conversion rules. OR-ing two values of the same enum already yields that enum type, so the outer AnchorStyles cast can go while the parentheses that group the expression stay. The constant 0 converts implicitly to byte because it is in range, so the Font constructor's byte parameter accepts a plain 0. For Color.FromArgb I keep the byte casts and drop only the int casts, because byte widens implicitly to int. That keeps the 0–255 intent visible in the source without a double conversion.

I also considered removing every cast on the colours and passing bare integers. Keeping ((byte)(N)) is a smaller, more obviously equivalent edit, and it still clears the redundant-cast warning, which targets the int wrapper. Another option is to suppress the diagnostic for designer files. I don't want to hide it, because the same warning is useful in hand-written code. The same rewrite is going into the other designer files in the solution, such as the About dialog and the settings sub-node controls, so the style stays consistent.

Overload resolution needs care, because removing a cast could in principle make the compiler pick a different method. Color.FromArgb with three arguments has a single candidate taking ints, so byte arguments resolve to it unchanged. The five-argument Font constructor ending in a byte is the only five-parameter overload with that shape, so a constant 0 still binds to it. For the enums, the type of the expression is unchanged. The IL should therefore be identical, and no runtime behaviour changes. I keep each line break in the multi-line Anchor expressions as it is and only strip the trailing whitespace.

One risk is the Visual Studio designer itself. The forms designer probably re-serialises InitializeComponent whenever someone edits the form, and it may put the casts back. That is harmless but would undo this cleanup file by file. The designer also has to be able to parse the simplified expressions when it loads the form. That still needs a look by opening FormPersonal2 and the other touched forms in the designer, confirming they load without errors and that saving does not produce an unexpected rewrite.

For verification, the main check is a clean build with the redundant-cast diagnostics gone for these files and no new warnings. A lightweight test could construct the form and assert the values that matter. pn_Rahmen should anchor to all four sides, the debug combo box and toolbox panels to Top and Right, and the toolstrips to Top, Left and Right. The fonts should have GdiCharSet 0. panel_RemainingTimes should be RGB 192/255/192, and the TransparencyKey should be 192/0/0. That pins down that only the source text changed, not the resulting UI.